Several public names in the button, unlock and pricing code are misspelled (GetPrceForType, OnSelectSticer) or are crude slang that says nothing about what they do. This makes the code hard to read and search. They should get clear, correctly spelled English names, and behaviour must not change.

Today the price getters on the buttons call Global.GetPrceForType. IZaldefen exposes an unlock method and a lock-status property under slang names. The extension that unlocks locked items by keyString chains those same names. The sticker button calls OnSelectSticer. None of the names describe the behaviour. I rename them to GetPriceForType, UnlockNow, areYouLocked, UnlockByKey and OnSelectSticker.

I rename outright instead of adding well-named wrappers next to the old names. Wrappers would leave the clutter in place, and every IZaldefen implementer would have to carry both versions. Because the interface changes, every implementer has to follow: this fruit button, StickerButton, and whatever else implements IZaldefen, which still needs a look. The callers also have to change: the popup price label, the extension, the test that compares coastText with the price, and the doc comments on coastType. One thing I still need to check is whether any scene or prefab wires UnlockNow's old name through a UnityEvent by string, since the compiler would not catch that. The bodies stay the same, so the existing test comparing coastText with GetPriceForType is enough to pin down that the price display did not change.